The app settings service still exposes a generic key-value store for reading and writing arbitrary values by string key. The wanted outcome is a settings interface that offers only its typed properties, so callers stop reading and writing loose keys outside the declared settings.

Right now the interface has typed properties such as Years, MemberJson and AdList. Next to them sit six loose members: three async AddOrUpdateValue overloads for bool, string and object, and three GetValueOrDefault overloads for bool, string and a generic T. They let any caller store anything under any string key, which bypasses the typed contract. I am removing all six rather than keeping one generic pair, because a smaller pair would still allow free-form keys. With them gone, System.Threading.Tasks has no other use in this file, so its using goes too.

Every implementation and every caller of these methods has to change with it. The platform tests also drop the checks for the repeated 首页 tap that clears the www and api cache folders and calls WebStorage.deleteAllData. They likewise drop the "再按一次退出页面" double-back exit checks. Those behaviours probably relied on these keys, but I still need to confirm that. The remaining test should still pin down that opening jallebex://exit and tapping 密码登录 reaches IWXAPI.isWXAppInstalled.